When the cooling sequence splits a machine's delivery between room cooling and process cooling, it books tiny leftover amounts. A machine that only serves room cooling can get a process-cooling entry. A machine that serves both can get a room-cooling entry after the room load is already covered. These entries show up as 0.00 MWh postings that still carry operating hours, which clutters the delivery report and skews hour counts. Each machine should only book the sinks it actually covers.

In KaelteDecken, each machine in the sequence gets its allowed share of room load `raum` and process load `proz` from its Erzeugerrecht. It then covers `raum + proz` and splits the delivered `q` as `qRaum = q * raum / (raum + proz)`, with the rest going to process. When `proz` is 0, that fraction should give exactly `q`. In floating point, `q * raum / raum` can differ from `q` in the last bit. So `q - qRaum` becomes a tiny nonzero value, which is booked as process delivery and subtracted from `p`. The same residue also lands in `r`: after a room-only machine, `r` is left with a speck rather than zero. The next machine, which serves both room and process, then books that speck as room cooling. Both kinds of posting appear with hours and 0.00 MWh.

My fix is to use `q` directly for the room share whenever `proz` is not positive, and keep the fraction otherwise. I prefer this to adding a threshold filter at booking time. A threshold would hide real small deliveries and push a magic epsilon into the booking logic. Removing the cause means no residue is created in the first place. The existing `raum + proz > 1e-12` guard already skips a machine with nothing to do. The mixed case with both shares positive probably still produces rounding residue, but that is a genuine split, not a phantom.

The test builds two 3 kW machines at 6 °C. The first serves room only; the second serves room and process. Room demand is slightly above 1 kW plus a varying fraction, with 1 kW of process demand, for a couple hundred hours. I assert that the bookings are exactly machine 1 → Raumkuehlung and machine 2 → Prozesskaelte, in that order, with nothing else.